CStSNMeasurementFilter cannot be created from managed code today. There is no way to construct it, so it never gets a native S/N measurement filter behind it, and nothing releases such a filter when the wrapper is disposed or finalized. Users should be able to write `new CStSNMeasurementFilter()` and get a live native filter that is released exactly once, the same way the other filter wrappers work. The members it exposes (FrameCount, the ROI settings, ClearGrabbedImage, RetrieveIStSNMeasurementResult) need to exist on the type so callers compile, even though they are not wired to native calls yet.

The class already calls finalize() from its teardown path, but nothing creates the native object, and the members m_pIStFilterReleasable and m_pIStSNMeasurementFilter are never set. I'm following the pattern already used for the image averaging, gamma and edge enhancement wrappers. A public parameterless constructor calls Module1.CreateFilter with eStFilterType.SNMeasurement cast to StApi.EStFilterType_t and chains to a private constructor that takes the IStFilterReleasable*. The chaining is needed because the base constructor wants the native pointer as an IntPtr, and a chained constructor is the only way to get the pointer before calling base and still keep it.

That private constructor stores the releasable pointer and casts the same pointer to IStSNMeasurementFilter* for the typed view. It is the same single-cast approach the sibling wrappers use. The graph data filter needs a separate allocator, but this filter does not, so no allocator handling is added. In finalize(), Release() is called only if the releasable pointer is non-null, and then both pointers are cleared. That makes a second call a no-op, which covers the case where both Dispose and the finalizer run.

The operational members (ClearGrabbedImage, FrameCount, ROIMode, OffsetX, OffsetY, Width, Height, RetrieveIStSNMeasurementResult) throw NotImplementedException tagged "filters-2" for now, so the surface exists before the native plumbing does. I still need to check that the field declarations and the interface this class implements match these signatures. A test should check that construction yields a non-null native pointer. It should also check that disposing twice, or disposing and then finalizing, calls Release only once. Finally it should check that the stub members currently throw NotImplementedException.